In Zeus 1000 HD, when a free spin retriggers the feature, the extra free spins run past the list of spins the math marked for a forced full reel Zeus. The game then faults instead of finishing the feature. Retriggered spins should play normally, unforced, and free spins should end cleanly.

GetNextReelStop takes the base stop. For reel 0 of the free set (iReelSetId 1), it then reads iForcedSpinsArray at iSpin and post-increments it. If the entry is 1, it returns FindStopWithFullReelZeus on iReelProbs[1]. The array is sized for the spins the math dealt when free spins started. A retrigger adds more free spins, so iSpin grows past the end of the array, and the lookup probably throws an index-out-of-range exception. That exception is the fault.

The fix is to check the bound, iSpin < iForcedSpinsArray.Length, ahead of the index inside the same condition. Because && short-circuits, spins past the end skip both the read and the increment and keep the unforced base result. I am not growing the array or dealing a new forced list on retrigger. I have no math for the retriggered spins, so they are not forced. A test should cheat three bonus symbols into the main spin and again into the first free spin. It should then check that more than eight free spins play, that no exception is logged, and that free spins finish.